The shell tests only cover running design scripts normally. Nothing checks the delete-only mode that LCL_DeleteDesignScript uses. In that mode the scripts should be stripped without running, so pages keep no script-made content, the design-only page stays, and the design template folder is still removed. Add a test for that path next to the existing one. Both tests need the same project setup, so it should be shared rather than copied. Without this coverage, a regression in delete-only mode could ship unnoticed.

The existing test, DesignScriptsRunOnceOnEachPageAndTheDesignOnlyPagesGo, does everything inline. It opens a ShellWindow and builds a project in Design.bpf with a page whose design script adds a label, a design-only page and a folder of design templates. It sets the private static _privilegeLevel on LWDataManager so the process counts as a power user. It then opens the project with an MpsManager and calls PageGenerator.RunEventsLCL on atlas.AppMngr with deleteOnly passed as false, then waits for completion. Finally it reopens the project and checks the results: the design-only page and the template folder are gone, Home has a "title" label reading "Made at build", and the OnPageGenerated event is empty. The only thing tying this to the normal run is that literal false in the call.

I want the same setup run with deleteOnly true, and duplicating roughly twenty-five lines of project building would be poor. I'll move the setup into a private helper, MakeAndRun(bool deleteOnly). It builds, runs the generator with the given flag, closes the MpsManager, reopens the project through the atlas and returns the atlas. The helper keeps the comment that the app core is used because the host window can't be made under Mono (shell32), moved into its summary. The assertion that DesignModeTemplates is gone moves into the helper too, because I expect both modes to remove the template folder.

The check on DesignModePage can't move into the helper. A normal run deletes that page, while a delete-only run should leave it in place. That assertion therefore stays in each test with the opposite expectation. The existing test keeps its label and event checks, and its final check that a build step on a missing None.bpf fails with "does not exist". The local `window` and `root` variables are replaced by reading from atlas.CurrentWindow, with a `main` local for the MainWindow.

The new test, DeletingDesignScriptsLeavesThePagesAsTheyWere, expects three things. DesignModePage is still present. Home has no children, because the script that adds the label never ran. OnPageGenerated is empty, because the script was stripped. It then closes all pages and closes the atlas the same way the other test does. Asserting an empty Children list assumes the Home page as built has no children of its own. I believe the helper's setup adds none, but I should confirm that when moving it.

One edge case is that _privilegeLevel is static and set again inside each call. Both tests set the same value, so order doesn't matter. Another is that each run reuses Design.bpf under _dir. The tests presumably get a fresh _dir per instance, but that's worth a look. The delete-only behaviour I'm pinning down relies on RunEventsLCL keeping design-only pages when deleteOnly is true. If it turns out to remove them, the NotNull assertion will show that.